When generating the TRDPDataIdType.TYB file, the "file created" message is reported even if writing failed, for example because the target folder does not exist, or if nothing was written. It should only be reported when the file was actually written, so users aren't misled.

Right now FileCreatedMessage(filename) is called from the finally block of the TYB generation method. A finally block runs on every path. So the message also fires after an exception, such as a missing directory, and when there are no datasets and nothing is written. The comment there already admits this. The success path is marked by sw.Close(), which is only reached after the writer finished without throwing. I'll move the FileCreatedMessage call to just after sw.Close(), inside the block that writes the file. The finally block keeps only its trace line. I'm not adding a success flag checked in finally, because the placement after Close already expresses "succeeded and wrote something".

The exception handling itself stays the same. The writer still isn't disposed on failure, and that deserves a separate look.

A test should replace TrdpDataIdTypeTextGenerator.FileCreatedMessage with a capture. It should point GreateTYBFileStructure at a path inside a nonexistent folder and assert that nothing was reported. That only works if the method swallows the exception, which I should confirm.